When a config file instance is saved in the config file editing modal, the data sent back to the page reports the environment's ID in the name field rather than its display name. So the page probably shows a number where the environment name belongs until it is reloaded. The returned result should carry the real name of the selected environment, in both the create and edit paths.

Right now both `CloseModalWindow` calls set `Environment_Name` to `ddlEnvironment.SelectedValue`. That value is the environment ID, which is why the same expression goes through `AH.ParseInt` for `Environment_Id`. The caller gets the ID as a string in a field meant for the name. The dropdown's `SelectedItem.Text` could serve, but it depends on how the list is bound and may hold decorations or a placeholder label. So I would rather resolve the name from the data: call `DB.Environments_GetEnvironments()` and take the `Environment_Name` of the entry whose `Environment_Id` matches the parsed selection.

Some cases need care. If no environment is chosen, or the ID doesn't match any environment, `FirstOrDefault` returns null. The null-conditional operator then yields a null name instead of throwing, which matches a null `Environment_Id`. The lookup is an extra database call per save. That is fine for a modal close. The same fix must be made in both branches, the new-instance result and the edit result, so they agree. A test should save an instance with a chosen environment and check that the result's name equals that environment's name, not its ID. It should also check that a blank selection gives a null name.